The main form's startup and event-handling code no longer builds against the current engine, setup-panel and GUI-state APIs. Several calls use parameter names, enum members and identifier spellings that those APIs no longer have, and one event type name no longer resolves. Nothing runs until this is fixed: not the program, and not the new tests that start the engine and open dialogs the way the main form does. The form should compile again and keep its startup behaviour: TWAIN handling, file mode versus scan mode, the startup dialogs, the measure tool and the forced close.

The form's startup code wires itself to the business engine. It subscribes `form.SetHistoryMode` to `NotifySetGuiMode`, loads program settings before `TaskSettings` and the preferences, and forces a TWAIN destination when `Twain.Enabled` is set. It then picks a viewer state from `IsFileMode` and shows the startup dialogs unless the window starts iconized or the engine is not ready. Elsewhere in the form, the measure-line handlers call `SetupPanel.MeasureToolSet`, and a power-down path calls `CloseForm`. Each of these sites still refers to names the surrounding APIs no longer offer, so the file fails to compile.

I'll go through them one at a time. The event handler type `ScanHistoryManagement.ScanEntry.ScanModeEnum` probably does not resolve from here. `ScanHistoryManagement` is a namespace under `IxnoRel.StateMachine`, and in this file the bare `StateMachine` is also used as a type name. I'll spell out `IxnoRel.StateMachine.ScanHistoryManagement.ScanEntry.ScanModeEnum` in full rather than add a using that could make `StateMachine` ambiguous. `GuiStateType` now has `File` and `Scan` where the code asks for `FileMode` and `ViewMode`. The mapping keeps its meaning: file mode goes to `File`, everything else goes to `Scan`. The local `startIconized` becomes `StartIconized` at both of its uses, the scanner-search guard and the startup-dialog guard. The `Nextimage.Twain` references become plain `Twain`. Inside this namespace the qualified form probably binds to the wrong thing now, while the unqualified form is already used elsewhere in the same method, for example in the `AskCurrentSettingsPath` lambda.

The named arguments need the most care, because a rename can hide a change in meaning. `MeasureToolSet(selected: …)` becomes `on:` with the same boolean. `CloseForm(force: true)` becomes `skipWarning: true`. What that call wants is to close without the usual prompt after the scanner powers down and `ExitCode` is set to 4, so skipping the warning keeps the intent. `LoadProgramSettings(initial: false, …)` is the subtle one. The parameter is now `notify`, and I pass `true`. The old call meant "this is not the initial load, so let listeners know". By this point the form is already subscribed to engine events, so it should be told about loaded settings. Passing `notify: false` just to keep the same literal would silently drop those notifications. This is an inference from the names, and I should check what `notify` actually does in `LoadProgramSettings`. The new test harness calls it positionally with `false` because no form is listening there.

I'm keeping the fixes purely nominal rather than restructuring anything. The comments about ordering remain accurate: program settings before task settings, and the splash screen stopped before the scanner search and again unconditionally later. Reordering while repairing names would make it hard to tell a compile fix from a behaviour change.

There are a few edge cases. The TWAIN autoscan branch still compares `Twain.Argument` with `TwainArgumentType.Autoscan` and selects `TwainAutoScanPreset`, so that path must behave the same after the qualification is dropped. Usage statistics must still be skipped under TWAIN. The two `StartIconized` guards must read the same value the form sets from its command line. Any other callers of these renamed members in files I'm not editing here probably need the same treatment, and the build will show me where.

For tests, the new program, business-engine and setup-panel tests start the engine the way this form does. They should confirm that program settings load without error and that each command-line start mode is parsed. Ideally a test would also check that file mode selects `GuiStateType.File` and the other modes select `Scan`, and that the TWAIN destination override applies only when TWAIN is enabled.